The Pacifist achievement, for running a long way without shooting, never makes progress because metres run are not counted towards it. Each whole metre covered should add to that progress. Firing should reset it, reaching the goal should award "Pacifist", and a new game should start it again from zero.

Right now GameController.AddDistance only adds the amount to distance, so nothing ever increments the no-shooting group achievement. Distance arrives in fractional steps each frame. The plan is to take the whole-metre count before and after the addition and increment NOSHOOTING_RUN by the difference when it is positive. That way fractions never count twice, and a large jump counts in full. Doing this inside AddDistance keeps it tied to the one place distance grows, rather than scanning distance from a separate per-frame hook. I expect shooting to reset the group progress and NewGame to clear it, but that still needs a look.

The combat test should play for about a second and pin the counter to (int)Distance, inside a sane range. After a tap it should drop to 0 or 1, since a metre can land the same frame. Adding 1000 metres should show a single "Pacifist" completion, NewGame should bring the counter back to 0, and there should be no scene errors.